The PBObjLib interop definitions do not match what callers in other parts of the solution expect, so those callers fail to compile. Code in other parts reads a Count on the symbols collection whose Add method takes a pbSYMBOLTYPE. It also uses enum names that do not exist here, such as pbDockPositionLeft, pbFloat, pbSYMBOLTYPE_TREND, pbLocalTimeFormat, pbControlView, pbControlTypeActiveX, pbDockWindowView and pbpdFileFormatPNG. The wanted outcome is that those callers build against this library unchanged. The names they use must resolve to the same underlying values the existing members already carry, so nothing about COM interop or persisted values shifts.

Right now the collection class that exposes Add(pbSYMBOLTYPE, ProgID) declares Add at DispId 1 but has no Count property in this file. The enums are short. pbControlType ends at pbControlActiveX = 7. pbDockPosition runs pbDockLeft through pbDockFloating. pbDockWindowType has only pbTypeSingleViewWindow and pbTypeTabWindow. pbSYMBOLTYPE ends at pbSymbolXYPlot = 0x1d. pbTimeFormat has two members, pbViewType has one, and the pbpd format enum ends at pbpdFormatSVG. Callers in the other parts spell these differently, and they expect a Count that the COM object provides but the wrapper does not declare.

For Count, I'll add a read-only int property declared the same way as the other collection classes being extended alongside this one: virtual extern, with an InternalCall getter. The DispId needs care. The sibling collections use small ids such as 3, 5, 7 and 9, but this interface's Count has to carry the dispatch id that the underlying COM interface actually uses, which I take to be 0x20002. That value should still be checked against the type library, because a wrong DispId compiles fine and only fails when late binding happens at runtime.

For the enum names, I could rename the existing members to what callers use, or rewrite every caller. Renaming would break any code that already uses the current names. Rewriting callers touches many files I would rather leave alone. Adding aliases is the least disruptive choice. C# allows enum members that equal another member, so each new name is defined in terms of an existing one, like pbDockPositionLeft = pbDockLeft. That ties the value to the original member, so there is no second literal that could drift. Several callers need more than one spelling for the same value. pbDockFloating gets three aliases, and pbControlViewType gets two. Every alias goes after the last existing member, and the trailing comma on that member is fixed up. Because each alias is explicitly assigned, it does not shift the implicit numbering of anything before it.

There are edge cases. Enum.GetName and ToString on an aliased value become ambiguous, since the runtime may return either name. Any code that round-trips enum names as strings, for example to persist or display them, deserves a quick look. Enum.GetValues will also return duplicate values, so any loop that enumerates an enum to build a UI list would show repeats. I'll add a short comment above each alias group explaining that these are alternate names used by callers elsewhere.

A test should confirm three things. Each alias equals its source member numerically, for example that pbSYMBOLTYPE_XYPLOT is 0x1d. The original member values are unchanged. The new Count property is a read-only int carrying the expected DispIdAttribute. Beyond that, the real check is that the dependent parts of the solution compile against this library.